The summary screen walks the round statistics with a hard-coded count of 14. It also picks out the fastest-last-card stat by the bare index 3. If stats are added or reordered, the screen drops or mislabels entries. The loops and the special-case formatting should follow the stat enum instead.

In SummaryScreen3D, two loops go through the stat values: one builds the header labels and the other builds each player's values. Both stop at a literal 14 and cast the loop index to Player.RoundStats. In the value loop, the check that shows a stat as seconds with two decimals and an "s" suffix is `i == 3`. These magic numbers only hold while the enum keeps that exact order and count. If the enum grows or is reordered, the literals would go stale.

I'm bounding both loops by (int)Player.RoundStats.LastEnum and comparing against (int)Player.RoundStats.FastestLastCard. I still need to confirm that LastEnum exists in the enum as a sentinel after the last real stat, and that FastestLastCard is the time-based stat. I should also look for other places in the project that hard-code 14 or index stats by number. A test should check that the label and value rows have the same count and that the fastest-last-card value still gets seconds formatting.